Merging a farm file from an older release into the current one goes wrong when one of the older file's tables lacks a column the current schema has. Values get misplaced or the insert fails. For example, a Fields table without the later Label column loses its County data. An older farm file should merge cleanly. Each value should land in its own column, and any missing column should take the home table's default.

For each table other than dbusers and dbversion, the merge calls getColumnNames on the home schema. That gives both columnNames and columnType, and I build the INSERT column list from it. The values, though, come from SELECT * on the import table, in that table's own column order. When the import table has fewer columns, as with an older Fields without Label, the list and the values no longer line up. Values shift into the wrong columns, or the counts don't match.

My fix is to build sColumns from qTable.Columns after the read succeeds, so the column list follows the values exactly. Any column the import file lacks is then left out of the INSERT and takes its default. I keep getColumnNames for columnType, since types still come from the home schema. How those types map to import columns by name or position still needs a look. I move the list-building after the `if (!retVal) break;` check because qTable isn't usable until then. A test should drop Label from an older farm's Fields, set County, merge, and check that County and Acres come through intact.